On the match page, the second-person list misbehaves. Filling the same row twice leaves two birth records instead of one, and later records shift out of place. Filling a lower row while rows above it are still empty can fail or line records up against the wrong rows. Separately, the war-time minute for both the first and second person is copied from the hour, so any chart using war time is computed with the wrong minute. The records must always match the filled rows in order, one per row, and the minute must be passed through correctly.

Right now, when a row in `lstSecondPerson` gets birth data, its placeholder text is swapped for a summary string. Then `torsatroVals.Insert(index, bd)` runs with the row's index. Two things go wrong with that. Rows are placeholders (`""`) until filled, and `torsatroVals` only holds records for filled rows, so a row's index is not its position among the records. If there are empty rows above it, the index can exceed the record count, and `Insert` throws or puts the record too far along. Refilling a row always inserts, which leaves a stale duplicate and pushes the following records down. While I'm in this page I also see that `MWarTimeMin` and `FWarTimeMin` are set from `WarTimeHour`, which looks like a copy slip. Both should read `WarTimeMin`.

The invariant I want is that `torsatroVals` holds one record per filled row, in row order. Given that, a row's record position is the number of non-empty entries in `lstSecondPerson` before its index. I also need to know whether the row was already filled, so I can replace the record rather than insert a new one. Both facts have to be captured before the row text is replaced. The summary string always contains spaces and a slash, so it is never `""`, and that makes "non-empty" a reliable test for "filled". I prefer computing this position to keeping a separate row-to-record map or padding `torsatroVals` with nulls for empty rows. It needs no extra state, and any code that iterates `torsatroVals` keeps seeing only real records.

`btnAddNewSecondPerson_Clicked` inserts an empty row at the top, which shifts every row index by one. With the counting approach that is harmless: a new empty row adds no record, so the relative order of filled rows and their records stays the same. I'll update that comment to say so, and replace the old comment that described the insert-always behaviour. Code elsewhere that reads `torsatroVals` by row index, if there is any, would still need a look, since a row index and a record position are different things.

A test should fill rows out of order, for example the second row before the first, and check the count and order of `torsatroVals`. It should refill a row and confirm the count is unchanged and the record replaced. It should also add a new row at the top, fill it, and check that the new record lands first. For the minute fix, a war-time minute different from the hour should come through unchanged for both persons.